The Fast Beam panel can only place beams of framing types that already exist in the project. When the scanned steel has a section the project has no type for, the user has to leave the tool, duplicate a type by hand in Revit and type the dimensions into it. The panel's Apply action should do this itself: make a new type of the chosen family with the depth, width, web and flange typed in the panel, under a name the user gives. It should refuse clearly when that name is already taken or the family cannot hold the sizes, and say which sizes it could not set.

In the Framing code, the type-level work exists only as the private CreateBeam. It activates the symbol and places a beam between two points on a level. Nothing makes a framing type. The new command's Apply branch calls CreateSizedType, which needs type creation, and its pick modes place beams, both from code outside this class. So CreateBeam becomes internal, and I add an internal CreateBeamType beside it. It takes a template symbol, four parameter names (depth, width, web, flange, any of which may be null when the family has none), a name and the four sizes in internal units, and it gives back a message through an out parameter.

First I check the template's family for a symbol with that name, because Duplicate would throw on a clash. If one exists, I return null and tell the user to choose another name. Then, inside one transaction, I duplicate the template and set each parameter with LookupParameter, treating a missing, read-only or rejected Set as "not settable". Depth and width define the size, so if either fails I roll back and return null, which leaves no half-made type. Web and flange are optional: I collect the ones that fail and commit anyway, and the message says those values stay as the template's. Setting the values directly, rather than searching the parameters by guessed names inside this method, keeps the name mapping with the caller, which already knows each candidate's section roles.

Tests should check the following. A duplicate name gives null and leaves the family's type count unchanged. A family with no settable depth or width gives null with nothing committed. A missing flange gives a type whose web and depth are set and a message naming "flange". A full set of parameters gives a null message. I should also check that no other caller relied on CreateBeam being private.